In FetchQuestItemGiver.GiveItem, the locals that hold the item's starting reward tier and the weighted random roll have meaningless names like num and num2. That makes the tier-adjustment loop hard to read and review, and so is easy to get wrong when changing rewards. I want clear, descriptive local names, with behaviour left exactly as it is.

GiveItem looks up the item's base tier in m_TierByItem, which throws for an unknown id. It draws a number from zero up to the sum of the TierModifier scores and walks the modifiers, subtracting each score until one exceeds what is left. It adds that modifier to the tier and clamps the result between the lowest and highest keys of m_RewardsByTier. It then picks a random reward id from that tier and throws the item. The comments already explain this, but the code refers to num and num2, so a reader has to map those names onto the comments. I'll rename num to tier and num2 to roll, because those names match the comment's wording about a roll and tiers.

This is a pure rename. The Aggregate sum, the strict "Score > roll" comparison, the break, the clamp bounds and the final m_RewardsByTier lookup all stay the same. So does the caveat that a gap between the min and max tiers still throws. I'm leaving array as it is. The same kind of cleanup is happening in the neighbouring classes, so I'll keep the naming style consistent with them. No new tests are needed beyond confirming it compiles. If a test exists, it should still show that with scores 50, 30 and 20 a roll of 60 selects the second modifier.